The save-as-PDF and rule-matching code in the presenter is hard to read. The flag that records whether the user backed out of the overwrite prompt is called `loop`, which says nothing about what it means. The prompt result has an awkward name. The captured text is converted with `ToString()` wherever it is passed on, which is redundant clutter. I want this tidied so the intent is obvious, with no change to how saving, overwrite prompts or rule matching behave.

When saving, the presenter loops while the target file exists and asks `ShowOverwriteFile`. A true answer breaks out and saves over the file. A null answer sets `loop` and breaks, and the save is skipped. A false answer asks for a new name through `ShowFileDialog` and checks again. The logic is fine, but `loop` really means "the user cancelled", so I'm renaming it `cancelled` and the prompt result `overwrite`. The `if (!cancelled)` guard around `SaveMultipage`, the success message and `Reset` then reads correctly. I'm keeping the existing while/break structure rather than restructuring the prompt handling, because the aim is readability without behaviour risk.

The `text` field is probably already a string, so the `ToString()` calls before `SaveMultipage`, `MatchLogo` and `MatchText` add nothing. I'll drop them. One difference deserves a check: if `text` could ever be null, the old call would throw at the call site, while now null flows into the callee. I should confirm that `text` is always set before these paths run. This goes with similar naming cleanups elsewhere in the presenter layer, such as the parameter names in the boolean-setting update and `Do` becoming `MatchRuleLogo`.

A test should pin down all three overwrite answers. True saves to the existing name. Null saves nothing, shows no success message and does not reset. False re-prompts for a filename until a free name or an overwrite is chosen. Rule matching should still receive the same text as before.